The RTSP processor's stream frame-rate choice is a nested conditional that reassigns the field to itself when a custom rate is set, which is hard to read. The packet queue is also built when the object is created rather than when streaming needs it. Clean both up without changing streaming behavior.

Today the frame rate is chosen with one chained ternary. When _hasCustomStreamFramerate is set, it writes _streamFramerate back onto itself. Otherwise it uses _camera.GetFrameRate() for a connected camera and _defaultStreamFrameRate for an offline one. I want that as a plain if on !_hasCustomStreamFramerate with the inner connected check kept. A custom rate is then simply left alone, the comment above it reads straight, and the result is unchanged. _frameDims and the offline branch after it stay as they are.

I'm also dropping the eager initializer on _packetQueue. A BlockingCollection that has been completed can't be reused, so the queue probably belongs to each streaming run and should be created when streaming starts. I still need to check that every path that adds to, takes from or completes _packetQueue assigns it first, or treats null correctly, including a stop before any start. A test should cover start, stop and restart, and confirm a custom frame rate survives whether the camera is connected or not.